Two training modes misbehave after a while. In the linear targets mode, a target that was hit and is still out when its turn comes round again reappears damaged. It should come back whole, at the full size for its colour: yellow 3, magenta 2, any other 1.5. In the rotating targets mode, the count of active targets drifts away from the targets actually on screen. This is worst when a target is shot just before it would have timed out. Over a long session the mode ends up with the wrong number of targets out. It should stay between two and four at once.

RotatingTargetManager adds a target while activeTargets <= 3, so it allows up to four counted whatever maxTargets says. When _GenerateTargets picks a target that is already active, it has already raised the count. It then hands off to ActivateTarget, which picks again and may land on another active target. In that case nothing is switched on, but the raised count stays. Each such double miss leaks one into activeTargets. A target shot close to its randomTimeBeforeDeactivation is probably counted down twice, or not at all, by the target script. That still needs a look at how RotatingTargetScript reports a kill against a timeout. Over minutes these errors pile up until the manager either stops spawning or floods the screen.

I am making the loop respect maxTargets with activeTargets < maxTargets. The increment stays in _GenerateTargets, and ActivateTarget takes it back when its second pick also lands on an active target. One other approach is to recount the active objects every cycle. But the counter is the established design, and balancing it at the one place it leaks is the smaller fix. The doc comments on both methods describe the old behaviour and need rewriting.

Linear targets shrink when hit, and the reset when they wrap around evidently does not restore the scale for the colour. That fix lives in the linear target code, not here. PrecisionTargetScript freezes moveSpeed from the delta time of the single frame in which CalculateBounds runs. So I am storing a speed per second there and multiplying by each frame's delta. The achievement test should also confirm that reporting a higher total re-unlocks TOTAL_SCORE_50000 after the achievements are cleared.

The tests should cover both modes. For linear targets, aim at a lane at height 1.2 and wait for a non-yellow target to pass the barrel. Fire and check that its colour changed, then wait until it is past x = -3 and check that its scale matches its colour. For rotating targets, the test first fires at a target until it turns yellow. Then it waits until 0.3 s before that target's deactivation time and fires again. One second later the counter must equal the number of active targets. After a long wait, the maximum number out over 600 frames must be between 2 and 4.